In the bearer-token handling, the variable that holds the result of token validation is called `claimsPrincipal`, both in the caller and inside `ValidateToken`. It is actually a validated JWT security token, not a claims principal. The misleading name makes the auth code harder to read and review. Please rename it so it says what it holds, with no change in behaviour.

`ValidateToken` calls `JwtSecurityTokenHandler.ValidateToken` and uses the `out SecurityToken` parameter. It returns that value cast to `JwtSecurityToken`. Yet the local is named `claimsPrincipal`, as is the variable in the `Task.Run` block that receives the result. That block reads `Header.Alg` and checks it against `SecurityAlgorithms.RsaSha256`, reads `Subject`, and null-checks the result before calling `CheckUserAccessByCompanyId`. None of those are members of a claims principal. The handler's return value, which is the real `ClaimsPrincipal`, is discarded. So the name points a reader at the wrong type and could lead someone to confuse the two.

I'll rename both variables to `validatedToken`, which mirrors the handler's own out-parameter naming. I considered capturing and using the returned principal instead, but that would change behaviour, and this task only asks for clarity. The rename has to cover every use: the alg check, the subject read, the null check, and the out argument and return inside `ValidateToken`. A missed reference would simply fail to compile, so nothing can silently slip. The catch of `SecurityTokenValidationException` and the rest of the method stay as they are. No new test is needed beyond confirming that existing auth behaviour is unchanged: the alg mismatch still logs, and a null token still skips the access check.